In the file set editor, files added to the task list by dropping them from the shell, or by dragging them over from the file list, do not become part of the saved file set. Duplicate checks also ignore them, so the same file can be added twice. Removing files with the remove button does not mark the form as changed, so the removal can be lost without a save prompt. After a drag that ends outside the task list, the views also behave as if the mouse were still held down. Every way of adding a file should act alike, and removals should count as unsaved changes.

Right now the task list holds two kinds of items. Items made by AddFiles carry a BLL.CFileSet.CFile as their Tag and have a Name set from it. Items made by three other paths carry a plain FileInfo and no Name: the shell file drop, the drag from lvFiles, and the path that builds items from an array of FileInfo. An existing comment already notes that the key-based duplicate checks in AddFiles and AddDirectory never match these unnamed items. According to the note I plan to add, AssociatedObject reads task-list items as file set items by their tag, so it probably drops the FileInfo-tagged ones. That is why a dropped file never reaches the saved set.

I will not teach AssociatedObject and the duplicate checks to accept FileInfo as well. Instead, all three paths will build items the way AddFiles does. Each gets a Tag of new CFile(fullPath) and a Name of Tag.ToString(), so one representation flows everywhere. The lvFiles drag path still reads the source item's tag as FileInfo to get FullName, and that stays valid because lvFiles items keep their FileInfo tags. Only the copy placed in lvTaskFiles changes. For removal, I call MarkDirty inside the loop over selected items, so pressing remove with nothing selected leaves the form clean. For the drags, DoDragDrop blocks until the drag ends. If the drop lands outside the task list, no mouse-up arrives to reset m_bIsFilesListViewMousePressed or m_bIsTreeMousePressed. So I clear each flag right after its DoDragDrop returns. Otherwise a later mouse move would probably start another drag.

A test should invoke TaskFilesListDragDrop with a FileDrop of a real path. It should then check that AssociatedObject has that path as a new item's Name. After ResetDirty, it should select that item, click btnRemoveTaskFiles, and assert IsDirty and a single remaining item. A duplicate-drop check would also be worth adding.